The Exchange export option has no tests, unlike the IMAP option. It needs coverage for hosted and server modes, for the login dialog's checks and error messages, and for whether uploaded messages keep their folder tree, attachments and exact bytes. The test that drives the conversion and answers dialogs only works for IMAP, so the Exchange tests cannot use it yet.

Today ImapTests has its own private Convert. It always passes option 7 and only knows ImapLoginDialog. On each tick it closes any visible MessageDialog and records its text in a private messages list. When no message is showing and the UI is not busy, it passes the visible login dialog to the next answer. The Exchange tests need exactly this loop, but with option 6 and ExchangeLoginDialog. Copying it would leave two versions to drift apart, so I move it into the Conversion base class. There it becomes generic over the dialog type, constrained to Window, and takes the option as a parameter. The messages list becomes a protected field on the base class. xUnit builds a new test class instance for each test, so every test still starts with an empty list. ImapTests then calls Convert<ImapLoginDialog>(7, ...), and the IMAP tests must keep passing unchanged.

One Exchange test compares an uploaded file byte for byte with plain.eml. Mail.Write currently calls WriteTo without format options. On Linux that probably means LF line endings, while the export likely stores CRLF. So I write the fixtures with a shared FormatOptions that uses Dos newlines. The message order that the server-mode test asserts is what pins down the dialog's checks.